Several ARM debug register wrappers decode and build the wrong bits. On DHCSR, lockup status and sleep status read from the wrong bit positions, and sleep overlaps halt and register-ready. The CSW address increment returns garbage when the upper bits of byte 0 are set. The wire-mode field sits one bit too low. The ABORT write-data-error clear flag hits the wrong bit. Some register parsers reject legitimate values read back from a target. Every field should match its documented bit position, and every valid register value should parse, so that debugger state is reported correctly.

I start with the DHCSR status constants. The comments give the intended bits: S_LOCKUP is bit 11, S_HALT is bit 9 and S_REGRDY is bit 8. Inside the byte that holds bits 15:8, those bits are 0x08, 0x02 and 0x01. LOCKUP_ST_ENABLE is currently 0x04, which is bit 10, so a lockup check actually tests sleep. SLEEP_ST_ENABLE is 0x03, described as covering "10:9", which really means bits 9:8. That value overlaps HALT_ST_ENABLE and REGRDYG_ST_ENABLE, so a halted core or a ready register would look like sleep. S_SLEEP is the single bit 10. I make lockup 0x08 and sleep 0x04, and I rewrite the sleep comment to name one bit. This probably assumes the code that uses these constants masks byte 1 of the value. I still need to check that, and to check whether any caller compares the sleep result against the old two-bit value.

The AddressIncrement getter shifts byte 0 right by four but does not mask the result. Any bits above the two-bit increment field (bits 5:4) leak into the enum, and the value falls outside the defined AddrIncrement members. The setter already preserves the other bits through ADDR_INC_MASK and writes only bits 5:4. I fix the getter by masking with 0x03 after the shift. This is a smaller change than reworking how the enum is read.

The WireMode getter and setter use a shift of 5. The field belongs in bits 7:6, so the shift has to be 6 in both directions. I assume WIRE_MODE_ENABLE and WIRE_MODE_MASK already describe bits 7:6, and I confirm that before changing the shift. If those constants were also aligned to bit 5, the fix would belong there instead. The parser for this register currently demands that byte 1 is all zero, but byte 1 holds the turnaround setting, so any non-default turnaround fails to parse. I relax the check so byte 1 is tested only through TURN_CYCLE_MASK. Because the other _MASK constants in this file are the complements of their fields, this check probably rejects only the bits outside the turnaround field. I still need to look at TURN_CYCLE_MASK's value to confirm that. I leave the byte 2 check and the byte 0 check as they are.

In ABORT, WDERRCLR is bit 3, so CLRWDERR_ENABLE becomes 0x08 and CLRWDERR_MASK becomes 0xF7. That matches the pattern of the other clear flags (0x10/0xEF and 0x04/0xFB). ABORT's parser currently rejects bits 3:1. Those are all valid clear flags, including STKERRCLR at 0x04 and the corrected WDERRCLR. The reserved bits in byte 0 are 7:5, so the check becomes 0xE0. The length check and the zero checks on bytes 1 and 2 remain.

Two more parsers carry the same reserved-bit check, apparently copied over. One of them even has a comment saying it mirrors the other debug-port parsers. These registers carry meaningful data in every byte, so the check rejects real values. I remove the content checks and keep only the length test, and I drop the comment, which would no longer be true.

Tests should cover the following. A DHCSR value with only bit 11 set reads as lockup and not as sleep. A value with only bit 9 set reads as halt and not as sleep. A CSW byte 0 with bits 7:6 set still returns the correct increment. WireMode round-trips through bits 7:6 without disturbing the low bits. Setting the WDERR clear flag produces 0x08 in byte 0. ABORT parsing accepts 0x1F in byte 0 and rejects 0x20. The wire-control parser accepts a non-zero turnaround. The two relaxed parsers accept arbitrary four-byte values and still reject wrong lengths.